Calling DeleteChild with null should clear every child of a domain object. Today it clears only the first child, such as TableCaption, and then stops, leaving Tgroups, VariationPoint and the rest in place. The same flaw appears across many AUTOSAR implementation classes, so "delete all" is unreliable.

Each DeleteChild override runs a chain of blocks guarded by "objectToBeDeleted == null || Member == objectToBeDeleted". Every block returns once it has cleared its member. For a specific object that is correct, because only one member can match. For null, though, the first block always fires and returns at once, so every later branch is dead. The comment even calls this intended, yet it defeats the null-means-all contract. Some classes use else-if chains instead, which cut null off the same way. I will keep each early return but make it conditional on objectToBeDeleted not being null. In the else-if classes I will turn the chain into independent ifs, each with the same guarded return. That keeps single-object deletion unchanged and lets null fall through every branch. The misleading comment has to be rewritten too.

Collections such as Tgroups still get DeleteChild(null) passed down, which probably clears them recursively. That needs checking. A test should call DeleteChild(null) on a table with a caption, tgroups and a variation point, and assert that all of them end up cleared. A second test should delete only the caption and assert that Tgroups is left untouched. The other affected classes need the same edit.